The UI test helpers cannot drive a full "new supplier" flow. Grids such as the address and rebate grids sit on tab pages that may not be showing. There is no way to start a fresh row the way a user would. Typed cell values are left in edit mode instead of being committed. We need a test that fills in a new supplier with an address and a rebate, saves it, and checks what was stored.

Today TypeCell focuses the grid, sets CurrentCell to the cell whose column has the given DataPropertyName, and calls BeginEdit. It then sets the editing control's text, marks the cell dirty and pumps events. It never calls EndEdit, so the value only reaches the bound DataTable if something else commits it later. A save that reads the table straight away can miss the last cell typed. It also assumes the grid is on a visible tab. If its TabPage is not selected, focusing and editing probably do not behave as they would for a user. Nothing in the helpers creates a row. The new test needs row 0 to exist in an empty address grid and an empty rebate grid.

I'll add a helper that walks up the parents and selects each TabPage it finds in its TabControl, including nested tab controls. TypeCell and a new NewRow helper both call it. NewRow mimics the user. If the grid is empty, focusing it is taken as enough to start a row. Otherwise it moves to the first visible cell of the last row and sends Down through OnKeyDown via reflection, because that method is protected. That is closer to real input than adding rows to the DataTable. TypeCell will call EndEdit, like pressing Enter. The empty-grid case rests on the binding adding a row on entry, and that still needs a look. The test should check that the header fields, the single address and the single rebate (3m) are all stored, and that 新增 is enabled again after saving.